The section geometry class cannot be finished as it stands. Its strake, stiffener, label and region pieces call on shared state and helpers that do not exist yet. These include the section's junction points and the geometries meeting at each one, which geometries are built on a given node, and clearing every drawn strake off the view. They also include counting end-point positions along a chain, what the view currently shows of the section, hiding all labels before a display mode applies its own, and showing labels for nodes that carry geometry. The interim "section modified" marker also has to give way to the full form.

This part of SectionGeometry holds the symbol scale and a stop-gap SetSectionModified. That method only sets EppRegen and CompartmentRegen on m_sectionDataModel when a model exists and the flag is not SectionModification.None. Its own comment says the full form belongs with the rest of SectionGeometry and has not been built yet. That full form is being written now, so the interim body has to leave this piece. Otherwise the class probably ends up with two definitions of the same method. I still need to check that the full version keeps the "only when a flag is given" rule.

The other need is a set of members that callers in the strake, label and region pieces already use. I am writing each one from what its callers expect and keeping it small, rather than inventing a wider API. A junction point is a Node point plus a per-side map of geometry ids, and the section keeps these keyed by node id. GetGeometryIdsOfNode scans m_geomList for geometries whose NodeList values contain the node. A linear scan is fine at section sizes and avoids keeping a reverse index in sync. ClearAllStrakes walks every strake in LongStrakeList, removes its label and its entity from the viewport, and then empties the list. The stiffener piece keeps its own per-geometry point lists, and m_positionList follows the same per-key dictionary shape for chain positions.

ColectDownConnection adds the number of recorded positions for a chain to the caller's count. An unknown chain id leaves the count unchanged rather than throwing. GetCurrentDesignContext builds the DesignContext lazily from this section and reuses it after that. I still need to confirm that DesignContext has a constructor taking the section. ResetLabelLayers hides the strake, stiffener, node, EPP and compartment labels. That way each display mode starts from nothing and shows only what its own conditions allow. AttachGeometryNodes shows the label of every distinct node that any geometry is built on.

For edge cases, any label manager may be null, so every call goes through a null-conditional access or a null check. AttachGeometryNodes returns early when handed no manager. In ClearAllStrakes the strake list must be cleared after the loop, not while iterating it. Nodes shared by several geometries are de-duplicated before their labels are shown, so each label is toggled once. Callers that previously relied on the interim SetSectionModified need a look so they reach the full version.

Tests should pin down several things. GetGeometryIdsOfNode should return exactly the geometries whose node lists include the id, and an empty list for an unused node. ClearAllStrakes should leave LongStrakeList empty and remove the strakes and their labels from the viewport. ColectDownConnection should add the chain's position count and ignore unknown chains. ResetLabelLayers should hide all five label kinds even when some managers are missing. GetCurrentDesignContext should return the same instance on repeated calls.